When the slot machine's scope ends while the footer's free-spins total win is still counting up, nothing stops the count: it keeps running after the machine is torn down. A running count should stop where it is when the scope ends, so that no footer animation outlives the machine.

The controller counts the footer's total win text up to the asked amount over DigitsAnimateDuration (1000 ms) through _actionActivator. Ending the animation already ends a count that is still running. Nothing hooks the controller into the end of the machine's scope, though, so a count in flight at that moment keeps ticking and updating footer state that is being thrown away. The container probably disposes IDisposable services when their scope ends, but that still needs a check.

I'll implement IDisposable and have Dispose call _actionActivator.Stop(). Dispose should not finish the count the way ending the animation does. Jumping the text, the footer's win and CurrentTotalWin to the target during teardown would mean pushing values into a footer that is going away, so the count just stops where it is. Stop should be harmless when no count is running and when it is called twice. I'll update the summary to say this. A test should start a count, dispose the controller partway through, advance time, and assert that the text and CurrentTotalWin no longer change.